Several FO.exe commands fall short of what the application itself does.

- Account activity dumps every raw table of the dataset instead of the four activity lists the user actually sees.
- An existing interest run cannot be recalculated.
- The airplane limit check ignores the configured watcher margins.
- Copying aggregates onto a missing airplane is not rejected.
- Fuel charge cannot be folded into the hourly price.
- The web-change notices lack subjects, the URL and the web messages.
- The qualification check prints rule text even where the type has no rule.
- Work-duty hours cannot be edited.
- Web access and logins cannot be managed; a `foo-access` command should provide this.

The commands should match the application so jobs can be scripted and tested.

Account activity loops over every `DataTable` in the dataset and prints any that has rows. That includes rows the application's views filter out, and perhaps tables the user never sees. What should be printed is what `ViewFinancialActivities`, `ViewFlyingActivities`, `ViewStockActivities` and `ViewParaActivites` show. So I iterate those four views, skip empty ones, and pass `v.ToTable()` to `Rows`, so the existing column selection still works. The heading stays the underlying table's name.

For `account-interest`, today's command only creates a run. It computes the items inside a data context, creates the credit and debit internal moves, and only then calls `CheckValid` and `SaveEntity`. To support changing an existing run, I let a leading integer mean a run id. I then load the run through `LoadEntity`, drop that argument, and read the rest with the same positions. There is no club account in this form, so the accounts start at index 4 instead of 5.

Validation moves ahead of the computation, so a bad date range or rate fails before anything is deleted or computed. In change mode I clear `TableItems` and call `DataManagerAccountInterest.DeleteItems` inside the same context, then recompute. I do not create new moves. After saving I call `RefreshInternalsMoves` so the run's existing moves follow the new totals. The edge to watch is that a new run must behave exactly as before, apart from validating earlier.

The airplane check currently calls `RunCheck()` without margins. The application passes the watcher margins from the user's `AggregateCheckParam`, filled from settings. I do the same, so the command reports what the watcher would report.

Aggregate copy loads the target airplane without checking that it exists. I throw an `ArgumentException` naming the id when `TableAirplane` is empty. For fuel charge, the literal `include` calls `IncludeAndResetFuelCharge`; any other value is still parsed as a per-unit amount.

For web changes, an optional second argument is the URL. Each account notice now carries its subject from `GetAccountChangeSubject`. Changed web messages from `DataManagerFooMessage` get a block with their own subject and body, added only when there are any. In the qualification check, `ToHtmlDetailed` is printed only when the type has a right-restriction definition in the global qualification type list.

Work duty takes an optional HOURS argument. It sets `VoluntaryHours` on the year's row and saves through `CheckValid`. Whether the year may still be edited is decided by the row checks in the people entity: a duplicate year, or a year whose work-activity periods forbid editing, becomes a column error. That should make the command fail instead of saving.

The new `foo-access` command rejects any verb other than grant, withdraw or email. It runs the access change, or copies the e-mail into the login name, inside one transaction. It then prints the duplicate login names, which it also prints when called with no arguments. It has to be registered in the command table.

Tests should pin down several things:
- The activity output lists only view rows.
- A changed interest run replaces its items and keeps its move numbers.
- Copying aggregates onto an unknown airplane fails.
- `include` clears the fuel charge.
- Editing work duty in a closed year is refused.
- `foo-access` rejects an unknown verb and reports duplicate logins.